The school scenario test makes the English teacher write the blackboard by hand. It builds its own writing spots, assigns the board texts and patrol points, and forces the teacher into the board-writing mode. Nothing in the scene gives the teacher a real day, so the test never checks that a timetable drives the lesson, and it never covers wiping the boards at noon. I want the scene itself to give the English teacher a timetable: go to school, teach class 1-1 and write the board, then wipe it at noon. The test should only check that this happens.

Right now ClassPutsBagDownWritesNotesAndBoardAndMobWalksIn takes Teacher_Eigo and sets everything up inline. It creates two spot transforms left of x -10, moves the teacher next to them, and hands him the Itagaki_EigoText0/1 objects and the patrol points. It then sets point patrol, calls ResetPatrol and switches to MoveMode.Itagaki. After "run 6" it checks that both texts are shown and that Itagaki_Eigo's parent sits at ItagakiPos[0]. This proves the writing action works, but not that anything in the simulated school schedules it. It also says nothing about the boards being cleared.

The scene setup should own this instead. The teacher gets a CharacterAI_Set with three blocks: go to the gate at 7:00, teach 1-1 from 8:30 to 12:00 as an Itagaki move over two spots with the English texts, and wipe from 12:00 to 13:00. The wipe is an Action using ItagakiRemoveAll and an empty patrol list, so it can start even while a line is still being written. The boards need one shared holder named "Itagaki", with each subject board under it. The test can then check Find("Itagaki").transform.localPosition directly instead of going through the Eigo board's parent.

The test then drops all the hand wiring. It asserts teacher.AItitle is "Teach1_1" at the start time and runs 6 seconds. It checks that both texts are active and that the holder sits at ItagakiPos[0]. Next it advances the clock through ButtonSetting.OnClickNextTime and runs 3.5 seconds. I'm assuming that lands in the noon block; the after-school test also runs 3.5 before checking a block change, so that looks like the settle time. Finally it asserts both texts are inactive.

Two things still need a look. The scenario's start time must put the teacher in the 8:30 block when the assertion runs. The two spots generated in the setup must lie inside room 1-1, which means left of x -10 on the ground floor, so the writing counts for that room's board place. I also keep the mob waypoint part of the test unchanged, and rewrite the header comment to describe the timetable and the noon wipe.